On Linux under Mono, the program cannot open anything through the system. Choosing the manual from the Help menu, pressing the member-page button on the trial dialog, or agreeing to open the update page all fail, because Mono throws "Cannot find the specified file" instead of handing the name to a browser or viewer. Users on Linux therefore cannot reach the manual, the member page or the update page. These three actions should open their target in the desktop's default program, as they already do on Windows. The program should keep running afterwards. This behaviour should be covered by tests.

Today frmMain's mnuHelpManual_Click, frmKaniPass's cmdMemberHP_Click and the update check in basNetKyoutuu each call Process.Start on a name. On Windows that opens the name through the shell. On Mono under Linux it throws, so all three fail. The fix belongs in one shared helper in basNetKyoutuu that calls xdg-open on Unix and keeps Process.Start elsewhere. The manual path is built with a "\" separator, so the helper has to turn "\" into "/" before passing the name on. A URL has no "\" and passes through unchanged. Each of the three callers then uses the helper, and none of them branches on the OS itself.

To test this without a desktop I rely on xdg-open falling back to $BROWSER when no desktop environment is present. In this test-driver module, Browser_Opened writes a small shell script, marks it executable and sets it as BROWSER. The script writes its first argument to a ".part" file and then renames it, so the test never reads a half-written file. Browser_Opened deletes any old output first, runs the action, and polls every 100 ms, up to 100 times. If nothing arrives in that time it returns "".

The member-page button sits on the trial dialog, so Run_Program needs an optional hook that runs on frmKaniPass before the trial continues. An exception thrown in that hook is stored in errBody and rethrown at the end, just as the body's errors are. One test should pin the member-page URL and also check that the main window still comes up afterwards. Another should put a manual.pdf beside the program and expect exactly its forward-slash path.